After reloading or replaying the scene, the Paxton encounter behaves as if Paxton has already come, because state from the earlier playthrough carries over. Each run should begin with Paxton not yet arrived, so that the elevator-scare sequence plays correctly every time.

The `paxtonCome` flag is static. That way the copy of the component on kabinka4 running `hidePaxton` and the copy on holeIn running `Screamer2` read the same value. Nothing ever resets it, though, and a static field is not reinitialized when a scene reloads. Once one run sets it to true, the next run starts with it still true. The doc comment even says outright that it survives reloads. That is the bug: the later sequence probably treats Paxton as already present.

I could make the field an instance field, but then the two separate instances would no longer share it. Resetting it in `Awake` or `Start` is another option, but it depends on which instance initializes when, and might clear a value another instance has just set. The cleaner fix is to clear it at the top of `hidePaxton`, since that coroutine begins the sequence and runs before it waits on `elevatorScreamer.startEleScreamer`. I still need to check that `Screamer2` never reads the flag before `hidePaxton` starts in a fresh run. I'll also update the comment. A test should reload the scene after Paxton has come and confirm the flag reads false until the sequence sets it again.